The generated field-dispatch code for this class wraps integer literals in redundant parentheses, both as switch case labels and as return values, for example case (3): and return (9574693);. That is legal C# but reads oddly and differs from the style used elsewhere. I want the literal case labels and literal returns in the field-accessor methods written without the surrounding parentheses. Behaviour must stay exactly the same. The aim is cleaner, more conventional code that is easier to review and that quiets style-analyzer complaints about redundant parentheses.

The accessor methods in this class switch on fieldId % 10 and then compare fieldId against a specific constant. Those are 9574693 for mountVolumeIds and 11664537 for volumes. Every case label for the remainder is written as (3) or (7). The lookup that maps a field name to its id returns (9574693), (11664537) and return(0) in its default branch. The parentheses do nothing. A parenthesized constant is still a constant expression, so the compiler treats case (3) and case 3 the same. The only cost is readability and analyzer noise. This is the same output repeated across several methods, so the pattern probably comes from a shared emitter, and the other changed files likely get the same treatment.

I am removing the parentheses from the numeric case labels and from the numeric literal returns in the name-to-id lookup. I am not touching the string case labels such as case ("mountVolumeIds"), even though they carry the same redundancy. Doing them too would be reasonable, but I am leaving them for now to keep this pass focused on the integer forms. Likewise, return(mountVolumeIdsFieldSpecified) and similar non-literal returns stay as they are. The odd tab-and-space indentation of the default branch also stays, and only the expression on it changes. The fieldId checks inside each case remain unchanged, so a remainder match on the wrong id still falls through to false, null or break as before.

There is no behavioural edge case, because removing parentheses around an integer literal cannot change its value or type. Any existing test that sets and gets both list fields and resolves names to ids and field definitions should pass unchanged. A useful check is to look up "mountVolumeIds", "volumes" and an unknown name and confirm the results are 9574693, 11664537 and 0.